In the account filtering code, names no longer match what they hold. The second trade-account set is called `_tradeAcctList2`. Its comment says the entries are `bank_no@client_account`, but the loaders actually store client account first, then bank number. The product-account loaders read `prod_account` and `prodta_no` into variables named `stockFld` and `exchFld`, which suggests stock and exchange fields.

Please rename these so the names and the comment describe the real data and key order. Behaviour must not change: which accounts are included or ignored stays the same.

The class keeps two sorted sets of account keys. `_tradeAcctList` is filled in several places. One is the product-account loaders, which build a key from `prod_account`, the split character and `prodta_no`. The bank-account branch of the check method looks it up with bank account, split character and bank number. The second set, `_tradeAcctList2`, is filled in two loaders. Each appends the `client_account` field, then `TradeAcctSplitChar`, then the `bank_no` field. The check method queries it with `clientAcct + TradeAcctSplitChar + bankNo`. The existing comment on the field says the format is `bank_no@client_account`. That is backwards from what the code stores and queries.

Nothing here is a bug in behaviour. Writers and readers agree on client account first, so lookups work. The risk is for the next person who reads the comment and builds a key in the documented order. That key would never match. The "2" suffix also says nothing about how this set differs from the first. Similarly, `stockFld` and `exchFld` in the product-account loaders read like leftovers from a stock-holder loader. The fields they index are a product account and a product TA number. The inline comment in one loader already says the key is prodAcct@taNo.

I'll rename `_tradeAcctList2` to `_clientAcctList` and correct its comment to `client_account@bank_no`. That covers the declaration, the constructor, the dispose block that clears and nulls it, both loaders, and both branches of the check. I'll rename `stockFld`/`exchFld` to `prodAcctFld`/`taNoFld` in both product-account loaders. I considered swapping the append order instead, to make the code fit the old comment. That would have to change every writer and reader together and gains nothing. The comment is the wrong part, so the comment moves.

Edge cases are limited because the rename is mechanical. Every reference to the old field has to move at once, or the build breaks. That makes the compiler the check that none are missed. The include and ignore branches both consult the set, one returning `Contains` and the other its negation. Both must point at the renamed field. The dispose path still tests for null before clearing, so its behaviour stays the same. I am not touching `_tradeAcctList` or `TradeAcctSplitChar`. The key strings themselves are unchanged, so nothing stored or compared elsewhere should notice. Whether any other code refers to `_tradeAcctList2` by name, for example through reflection or logging, still needs a quick search. As a private field it probably isn't.

The same cleanup is going on in neighbouring classes. There, sets named as dictionaries, temporary dictionaries, misspelled unpacker variables and numbered SQL builders get descriptive names. One is a local that shadowed a same-named field and now gets a distinct name. This file is one part of that pass. I should keep the naming style consistent with those: say what the thing holds rather than where it came from.

A test should pin down that behaviour is identical after the rename. When a `client_account`/`bank_no` pair is loaded, the check reports it as included in the include-accounts mode and as excluded in the ignore-accounts mode. A pair not loaded gets the opposite answer in each mode. A product account loaded with its TA number should be found under the prodAcct-then-taNo key. Those cases would catch a reference left on the wrong set or a key order accidentally flipped during the edit.